On the biology screen, just opening a patient's existing exam and closing it again still asks "Enregistrer avant de quitter ?", even though nothing was edited. Also, the next patient with no exams keeps showing the previous patient's result date. Only a real change should prompt, and every patient should start clean.

The load routine clears the combo, the old-prescription list and TxtComGenOld, queries bioexamen for the patient and keeps the rows in BioDs. It resets ModifOldPresc to False and then selects an entry in CmbLibelEx. That selection fills the exam's comment, laboratory and result date, and the change handlers on those controls set ModifOldPresc back to True. So an exam that was only viewed counts as modified, and Fermer asks to save. The reset has to happen after the selection, not before it. Clearing the flag inside each handler would hide real edits, so it is better to clear it once, with a comment saying why. DTPResult is never cleared here, so a patient with no exams still sees the last date. I set it to Today together with the other clears.

A test should reopen the screen with an exam that has a comment and check that Fermer asks nothing. It should then change TxtComGenOld and check that the prompt appears. Finally it should switch to a patient with no exams and check that DTPResult shows Today.